The projectile homing code reaches for a different helper almost every time it does the same thing. Sine and cosine come from several lookup variants, absolute differences from a handful of oddly named MathUtils methods, the aim angle from slope-based routines, heading wrap from several normalisers, and trail particles from three spawn methods. This makes the kinds hard to compare and keeps redundant helpers alive. Every kind should use the single shared helper for each operation, matching the other homing and unit code, so one definition governs trig, angle, wrap, absolute value and trail spawning.

Each kind in HomingProjectile follows the same pattern. At setup it derives VelocityX and VelocityY from speed times a cosine or sine lookup, shifted right. Each frame it aims at a point derived from the target's PosX, PosY, ChatSpacing and ChatMaxWidth. It turns the heading toward that point, steps Flags toward the target's layer, spawns a trail particle on certain frames, and runs the hit test. The draw path turns the heading into a short line offset. The structure is the same across kinds, but the helpers are not. Sine comes from LookupSineValue, LookupSineValueB, LookupSineValueC and LookupSineValueD, and cosine from three variants. The desired angle comes from ComputeAngleSlope, ComputeAngleSlopeFine or ComputeAngleDegrees. The absolute difference uses AbsoluteDistance, AbsoluteSize, Magnitude, AbsoluteNumber, AbsoluteBeyondOne, AbsoluteAboveOne, AbsoluteLength and AbsoluteOrNegate. The heading wrap uses WrapDegrees360, NormalizeIndexB or NormalizeAngleRange. Trails go through SpawnTrail, SpawnSpark or SpawnPuff.

There is already a canonical set in use. One kind in this file calls ComputeAngleDegrees, and other kinds call WrapDegrees360, LookupCosineValueC and LookupSineValueC. The BattleUnit steering and the other homing code use ComputeAngleDegrees with GameHelper.AbsoluteValueB, and that homing code spawns its trail through SpawnTileFloatsB. So I am standardising on LookupCosineValueC, LookupSineValueC, ComputeAngleDegrees, GameHelper.AbsoluteValueB, WrapDegrees360 and SceneTimer.SpawnTileFloatsB everywhere in this class. Keeping each variant and documenting how it differs would preserve the confusion. A new wrapper would add yet another name when suitable helpers already exist.

The main risk is that the variants may not be true aliases. A sine variant could use a different table scale. A slope-based angle routine could return something other than degrees. One of the absolute-value methods could, going by its name, return a negated value for some inputs. Before switching, I need to check each old helper against its replacement. Where they differ, the fixed shift amounts and thresholds around those calls would now operate on different values. Any such difference has to be understood rather than carried over blindly. The heading wrap has the same concern: the old normalisers may have a range other than 0 to 359.

The particle change is the most visible one. SpawnTrail, SpawnSpark and SpawnPuff probably produce different-looking effects. Routing them all through SpawnTileFloatsB makes every kind leave the same trail, which matches the other homing code. I still need to confirm this is acceptable to whoever owns the visuals. The frame-modulo conditions and the third argument stay as they are.

Other files are part of the same effort. Character replaces its MathUtils absolute-value calls with GameHelper.AbsoluteValueB. BattleUnit and the other homing code move to AbsoluteValueB and SpawnTileFloatsB, and BattleUnit's effect removal moves to RemoveTileObject and the Tiles list. Once no caller remains, the redundant MathUtils and GameHelper variants can probably be removed, but I should search the whole project for remaining references first. The shift constants, thresholds and Flags stepping in this class stay as they are. Behaviour should change only where an old helper differed from its replacement.

A test should fix velocities for a few known headings, such as 0 and 90, and check that they match speed times the LookupCosineValueC or LookupSineValueC value with the stated shift. It should check that ComputeAngleDegrees gives the expected degrees for axis-aligned dx and dy. It should check that the wrapped heading stays within 0 to 359 after turning past either end, and that AbsoluteValueB returns a non-negative result for negative differences. Finally, it should check that the trail spawn fires on exactly the frames the modulo allows.